Pool names in the pool manager are resolved in three ways: effect enum names, keys in the asset path table, or raw addresses. The asset-table step is unwanted. Pool names should be either an effect name (mapped to its configured path) or the resource address itself. An effect with no configured path should fail loudly instead of quietly being treated as an address.

Right now `ToAddress` tries `Enum.TryParse` for `EnumEffect`. It uses the effect's entry in `DataMgr.EffectPathDic` only when one exists. Otherwise it looks the name up in `DataMgr.AssetPathDic`, and if that also misses it returns the name unchanged. This makes a misconfigured effect look like a plain address, so the failure appears later as a load error. The asset-table indirection is also a third naming scheme I no longer want. I will reduce the method to one branch: an effect name indexes `EffectPathDic` directly, so a missing entry throws, and anything else is the address. I will update the summary comment to match.

Any caller that passes an `AssetPathDic` key still needs a look and should switch to the real address. `Enum.TryParse` also accepts numeric strings, so a name like "3" would be treated as an effect and probably throw. Tests should cover three cases: an effect name resolves to its path, a plain address passes through unchanged, and an effect missing from the table throws.